The end-to-end tests drive the real game through the main menu, but stop at leaving it. Everything after that has no guard: the Buy entry, loading a match with bots in the free seats, running and jumping on the level, the seasons and their music, power-up flies and frost, bot behaviour, pausing and leaving, the kill limit and podium, the distortion pass, sound effects, and the keyboard standing in for pads. Each of these is wanted as a test that plays the game as a player would, so a regression anywhere in the loop shows up.

The test class walks the menu jobs up to pressing A to exit and checking that `Host.ExitRequests` goes up by one. Past that point nothing is exercised through the running game. I want one test per remaining job, each starting from the menu or from `StartMatch` and asserting on what a player would see or what the game state holds.

The harness needs some work first. `Driver` counts a frame on every update, but SDL events are read once per pass of the loop, so `Frames(n)` does not reliably mean n passes. I'll make it a `DrawableGameComponent` that still runs queued work in `Update` but increments the frame counter in `Draw`. The reset before each test leaves players and flies from a previous match behind, so it should clear `Globals.players` and reset the fly list, the way the game does when leaving a match, instead of draining events. In `StartMatch` I'll change the screen to "Loading" before setting `playerActive`, `numAI` and clearing players. Probably the screen change touches those options, so setting them afterwards keeps the seats as the test asks. The pad's Back button has no key mapped to it, so a small `SendButton` helper in a new `ControlsTests` class queues a `ButtonPressed` event straight into the controls' `controlEvents` for a given pad.

I drive input through `Host.Press` and read state through `Host.Run` rather than unit-testing each class, because the point is the loop itself: input, physics, screens and audio together. Private state is read with `GameHost.Field`, or set with `GameHost.SetField`, only where there is no public surface, such as the season music cues, the audio engine's active cues and the power-up manager's current season.

Several tests have to shape the world to stay deterministic. For running and jumping, I set `gameTime` to 0 to show the countdown holds the frog at y 500, then set it to 3 and wait for `OnGround` somewhere between 520 and 530. After that, A should lift it more than 20, it should land on the left branch over 100 higher, and Right held for 5 should move it more than 10. For the flies I park both players at y -3000 so they don't collect anything while the flies spawn, and force Autumn. I expect eight Frost flies, the rest None. I then move player one onto a frost fly, check the power-up is taken, and check that A leaves the frog on the ground with horizontal speed under 50. For seasons I set `seasonTime` 15 and `timeScale` 8 so that December reaches spring and March within the wait, with the spring cue louder than the winter one. For bots, player one sits at x 100 with five kills to give them a target, and every bot must move and at least one must jump.

The other jobs pin down:
- Buy asks the guide, whose output mentions sign-in.
- Loading with one human fills two bot seats: four players, `playerActive` true, true, true, false, and player one at start location 0.
- Start pauses and holds positions. Start or B resumes. Back returns to MainMenu with no players and no active seats.
- With a kill limit of 1, a stomp ends the round. The winner is at (640, 265) with `timeScale` back at 1.0, and A goes home.
- A respawn aura makes the distort map's centre differ from the neutral (127, 127, 127) near the top.
- Eight effects play at volume 100 with PitchBend within ±0.25, and not all of them at zero.

Finally, on the default screen, T should arrive as pad four's A, and Enter should toggle full screen on and back off.